The inspect command in the console tool cannot press inspector buttons on objects whose names contain spaces, such as "Song Page" or "Song Page Text". It treats the first word as the object path, so the lookup fails or hits the wrong thing. Inspect should accept a full object name or path with spaces, followed by the button method name as the last word. Separately, the scene dump should list the names of each sprite's child objects, so nested sprite setups show up in the output.

Right now `Inspect` splits the whole argument on spaces. It takes `words[0]` as the slash-separated path and `words.Last()` as the method name, then finds the root object with `scene.Find(path[0])`. Any object name with a space gets cut at the first word, so "Song Page Text Refresh" looks for an object called "Song". The method name is the only part that never contains a space, so I split at the last space instead. Everything after it is the method name, and everything before it is the path, which I still split on '/'. If there is no space, `LastIndexOf` returns -1. `Math.Max(0, …)` then turns the path into an empty string, and the method becomes the whole argument. That case matches nothing, which is acceptable for malformed input.

I am also replacing `scene.Find` with a search by exact name over `GameScene.All(scene.Root.transform)`, taking the first match. `Find` probably doesn't reach every object I need, and walking the whole hierarchy from the root makes the lookup predictable. If nothing matches, the `Resources.Load` fallback stays as it is. Since the method name is now a string, I am renaming the reflected `MethodInfo` to `button` so `method` can hold the name. The check for `InspectorButtonAttribute` and the "pressed" message stay the same.

For the dump, I am adding each sprite's direct children to its line, as " with <name>" per child, by enumerating the transform. This makes composite sprites easy to see.

A test should press a button on an object whose name contains spaces and confirm the button is invoked. It should also check that a one-word argument matches nothing, and that a sprite with children lists each child.